The JSON unicode-escape correction is unreliable. A reply containing an escaped backslash, such as a path like "C:\\users", gets its "\u" misread as a unicode escape, and a short escape near the end of the text, such as "\u00f", is not handled cleanly. Only real backslash-u-plus-four-hex-digit escapes should be turned into characters, and everything else should be left exactly as it came. Separately, Normal-mode downloads can come back gzip-compressed and unreadable. They should always arrive as plain text.

Today CorrectEncoding loops while the text contains a backslash followed by 'u'. It takes the six characters starting there and calls GetCharacter on them. Then it runs Replace over the whole string. That check sees only two characters. In "C:\\users" the second backslash plus "users" looks like an escape, so "\users" goes to GetCharacter. An incomplete "\u00f" near the end is also taken as six characters. Substring can run past the end, and otherwise the six characters are not valid hex. Because Replace rescans the whole string, a decoded character can also join with its neighbours to form a new escape.

I will scan left to right from each backslash. If the next character is 'u', six characters fit, and the four after "\u" parse as hex with Int32.TryParse and AllowHexSpecifier, I decode that one escape in place with Remove and Insert. I then keep searching after the inserted character, so decoded output is never read again. Any other backslash pair is skipped whole by moving two places, which steps past an escaped backslash correctly. The NumberStyles and CultureInfo references probably need a System.Globalization using; I'll check. The test should keep the existing Zürich and Tokyo case and add a path with escaped backslashes plus a truncated "\u00f", which must come back unchanged.

The download code sets Accept-Encoding to gzip even in Normal mode, yet the Normal reader treats the bytes as plain text. I will send that header only when the encoding is ResponseEncoding.Compressed. The loopback test server should compress /gzip only when the request asks for gzip, and a Normal download of /gzip should then read "finished gzip reply".